The code that builds the player lists in Room_Property is hard to read and has some dead code. The plain user list and the sorted Zombie IO scoreboard use meaningless local names (MyValue_ezs, MyValue_ezs_me, dic, i). A helper that sets a boolean player property reads the old value into a variable and never uses it. The team-battle defeat branch writes the same reward text twice. I want these spots cleaned up so the code is easier to maintain, with no change to what players see or how rewards are given.

Two methods build the room's player lists. The first walks PhotonNetwork.playerList and joins each NickName with newlines into UserSingleton.Instance.UI_HUDCombat.UserList_T.text. The second, ReNewal_UserList_ZombieIO, collects each player's "p_exp" custom property, defaulting to 0, into a list of string/int pairs. It sorts them descending with a LINQ query and builds a numbered ranking into UI_HUDCombat.Instance.UserList_Sort_T.text, tinting the local player's line with "[7AFF7B]". Both work, but the locals are named MyValue_ezs, MyValue_ezs_me, dic and i, and the query's range variable is called name even though it holds a pair. That makes the loop harder to follow than it needs to be.

I'm renaming only, with no change to behaviour. The accumulated string becomes userList in both methods, the per-row string becomes userLine, and the pair list becomes userPoints because it maps nick to points. The query variable becomes entry and the loop variable becomes user. The anonymous type keeps Id and Point, so the comparisons against PlayerController_Z.Instance.PlayerName_S and the formatting are untouched. I'm keeping the odd "aa" and "bb" initial values and the count-based first-row branch as they are. If the player list is empty, "aa" still ends up in the text, and changing that is a behaviour change outside this cleanup. I'm also not merging the duplicated highlighted and plain branches into one formatted line. That would be a reasonable refactor, but it widens the change and the risk of a formatting slip in the UI text.

In the boolean setter's else branch, OldValue is cast from PhotonNetwork.player.CustomProperties[Name] and then never used before Set_PlayerValue_Bool(Name, value) is called. Removing it drops dead code and a cast that throws if the property is missing or null, or holds a non-bool. That does alter one failure mode: a missing key no longer throws there. That seems harmless, since the read served no purpose. I should still check what the enclosing if guards so I understand when the else runs.

In the team-battle game-over handling, the DEFEAT path assigns Reward_GameOver_T.text the identical "Reward Coin : " string from GamebalanceManager.Instance.Reward_Teambattle_Lost twice in a row. I'm dropping one assignment. The displayed text and the Rewards.Instance.Give_GameCoin call stay the same.

Nothing outside this class has to change. All the renamed identifiers are locals, and the public method names and UI fields they write to are unchanged.

To verify, I'd check that for a fixed set of players with known p_exp values the sorted list text is byte-identical before and after. That includes the descending order, ties, the local player's colour tag and the newline separators. The plain user list should likewise match for one and several players. For the defeat path, a check should show the reward label reads the same and Give_GameCoin is called once with Reward_Teambattle_Lost.